The loop in UniformMath that finds the point of BInWs nearest the camera uses the throwaway names tmp and tmp_old. This makes its intent hard to read. Give these variables descriptive names so the search reads clearly. Behaviour must stay exactly the same.

The method returns a zero vector when BInWs is empty. Otherwise it takes the first point, transforms it into camera space with viewMatrix, and keeps that as tmp_old. It then walks the remaining points, transforming each into tmp. Whenever tmp.z is greater than tmp_old.z, it replaces both the best camera-space point and the matching world-space point wsPoint. The Chinese comment already says this is the nearest camera point, but the names hide that. I'll rename tmp_old to nearestCamPoint and tmp to camPoint. This fits the wider cleanup of vague names like val, str and obj elsewhere.

I'm keeping this a pure rename. I won't change the strict greater-than comparison, so ties still keep the earlier point. I also won't touch the empty-list return or the z-sign convention, even though treating "larger z is nearer" is worth a separate look. Both locals are scoped to this method, so no callers are affected. Existing tests on the returned point should pass unchanged. A test for ties and for a single-element list would pin down the current behaviour.